The account file stores each account's login password and certificate (pfx) password as plain text, so anyone who opens the file can read them. I want both passwords written in encrypted form, using the current Windows user's data protection. The app must still read them back correctly. Files saved by earlier versions hold plain passwords and must keep loading without the user re-entering anything. Separately, when saving account data fails, the app should not keep working from a half-changed in-memory account list.

When an account is written, its XML node gets the Name, Password, PfxName and PfxPassword text exactly as held in the Account object. Loading trims each node's text and copies it straight back. So the passwords sit readable in the file. I'll wrap the two password fields on the write side with a helper that runs the UTF-8 bytes through ProtectedData with DataProtectionScope.CurrentUser and stores the result as Base64. The load side will do the reverse. Base64 keeps the value valid XML text, and CurrentUser scope means I don't have to keep a key anywhere. I'm only changing the two password fields and leaving Name and PfxName as they are.

Older files are the main edge case. A plain password usually isn't valid Base64, so decoding throws FormatException. If it happens to decode, ProtectedData.Unprotect will very likely throw CryptographicException. In both cases I return the text unchanged, so old plain values still load. Once that account is saved again, it should probably be written back encrypted. The same fallback applies if a file encrypted by a different Windows user is opened: the Base64 string comes back as the password, and the login will then fail. That limit comes with the user-scope choice. In the save method's catch block I'll also set accountList to null. The cached list has already been changed before the write failed, so the next read should come from the file.

Other things need checking. The file needs using directives for System.Security.Cryptography and System.Text. The project probably needs a reference to System.Security so that ProtectedData is available. Tests should check four things: a password with non-ASCII characters survives a save and reload unchanged; the raw file text no longer contains the password; a hand-written plain password still loads as is; and after a failed save the next read comes from the file again.